The shop tests boot the game once per test process through a static helper in the shop test file and then share that single running game. Whatever one test leaves behind, such as open windows, player money or health, or a save folder that is only cleaned up at process exit, carries into the next, and a failed boot stays failed for every later test. I want each shop test to get its own game, torn down when the test ends, driven the same way as the other in-process tests, so failures stay with the test that caused them.

Today the shop test file has its own static InProcessGame. The first call to Start runs a Lazy that points PERSISTENT_DATA_PATH at a fresh temp folder, registers a ProcessExit handler to delete it, calls Host.BootScene.Create, plays ShopTests.Story and asserts Host.Program.MenuIsUp. Every later test gets the same booted game. Run(params string[]) feeds host commands to Host.Program.Run and returns what they print. The three tests shown, PaidPurchasesGrantWhatTheChargeConfigSays, ShopRulesPricesStarUnlockAndEquip and TheHeroInBattleWearsTheEquippedSkinAndClothing, all call Start first and then drive the game through Run.

The trouble is that nothing is per test. Test order decides which windows are still open and what the PlayerModel holds. The save folder lives until the process ends. Because the boot sits inside a Lazy, an exception or a failed assertion during boot is probably cached and thrown again for every later test, which hides the real first failure. There is also a second, instance-based game fixture in the tests. It already has Run(float seconds) over EngineLoop and RunUntil, and it is used with using, so it is disposable. Keeping two ways to host the game is a maintenance cost of its own.

So I'll delete the static class and have each test open the shared fixture with a using declaration. The game then lives exactly as long as the test method. The one thing the static helper offered that the fixture lacks is the command runner, so I'm adding a Do(params string[]) method to the fixture. It has the same loop as before: a StringWriter, each command passed to Program.Run, and the collected output returned. I'm not calling it Run, because the fixture's Run already means "advance the engine this many seconds". A Run(params string[]) next to Run(float) would read ambiguously at call sites like "wait 1". Do also reads better as host commands typed by a player. Moving the helper into the fixture, rather than keeping a per-file wrapper, means other test files can use it too.

The test bodies stay as they are, apart from replacing Start with the using declaration and Run with game.Do. Each test still sets player state after the game comes up, so its setup still runs after any boot-time defaults. Still to check: whether the fixture's constructor brings the game to the main menu the way the old Lazy did with ShopTests.Story and MenuIsUp, since the first test clicks menu buttons straight away. I also need to confirm that ShopTests.Story is still used somewhere now that this boot path is gone.

On edge cases, PlayerModel.Instance and the other singletons are process-wide. Whether a new game resets them, or whether state left by one test still leaks into the next, needs a look in the fixture's setup and Dispose. The hero test builds its own GameObjects and destroys the hero itself. That stays fine, though disposal should also clean up anything a failed assertion leaves behind. The paid-purchase test changes billing state just before try. Its restore runs before the using scope ends, so that ordering is fine.

The tests themselves are the check. Each shop test should pass when run alone and in any order. Money should go from 30 to 52 and then to 112, health should fill to HealthMax, the 203 purchase should leave 0 diamonds, and the skin and decoration sorting orders should come out at 13 and 14. Each test should assert against the output of its own game, not a shared one.